Restoring account backups on the RestoreChoose page misbehaves in several ways. When a restore fails, especially a confirmed restore-as-new of a damaged upload, the user sees no reason. The uploaded copy and temp folders stay on disk, and user rules and company classes are applied even though nothing was restored. On success the message omits the CSP wording and licence note. A URL containing an apostrophe breaks the page's close script. Any signed-in user can delete backups. Failures should explain themselves and clean up, successes should show the full message, and only account admins or admins should delete backups.

The restore flow in this page has several paths, all ending in a `TalertOnServer` script written into `Label4`. The outermost catch only logs `ex.Message` and the stack trace, then calls `ClearSession` and returns. If something in the confirmed restore-as-new path throws, for example a damaged zip missing its data file, the process bar stays up and the user gets no explanation. I want that catch to show the message, escaped the same way the other error branches escape theirs. It should also try to delete the file recorded in `Session["tempPath"]`, logging rather than rethrowing if that delete fails, so a broken upload isn't left behind.

Cleanup fails for two more reasons. Each place that opens the backup with `new FileStream(...)` closes it only after `RestoreDatabaseForCreate` returns, so an exception leaves the handle open and a later `File.Delete(tempPath)` cannot remove the file. Wrapping those streams in `using` closes them on every exit. The branches for `SqlException`, `PlatformException` and an account number that already exists return early without deleting `tempPath`, so I'll delete it in each before writing the message. The temp folders are removed with `Directory.Delete(tempFile)`, which throws if the folder still has files in it. The recursive overload fixes that.

In the method that calls `ResoreByBackPath`, `SetUserRule`, `AddMultiCompanyClass` and the `CheckAccountHasOrg` message choice all run before `signResoreSuccess` is checked. A failed restore still touches user rules and company classes. These calls probably also account for the extra entries with an empty DSName in System.xml after a restore-as-new that the licence limit rejects. That would mean they are writing against a data source that was never created, but I still need to confirm that this path is the one the test hits. Moving them inside the success branch fixes it. That same method, and the others in this file, build `strMsg` but then alert `restorationSuccess`, dropping the CSP variant and the user-rule limit text. Every success alert should use `strMsg`.

`OnLoadComplete` never calls the base implementation, so anything `BasePage` does there is skipped. It also concatenates `RequestUrl` raw into a single-quoted JavaScript argument. A query string like `from=O'Neil` ends the string early and breaks the script. `HttpUtility.JavaScriptStringEncode` turns the quote into `\u0027`, which is what the page test should check. The dialog base class builds the same script the same way and needs the identical two fixes.

`DeleteBackUp` is an AjaxPro method with no role check, so any signed-in user can remove a backup. I'll throw `PermissionException` with "您没有权限访问此接口！" unless `CurrentUser.IsAccountAdmin` or `CurrentUser.IsAdmin` is true. This matches how the backup side already turns away the demo user. The rest of the method stays as it is.

The tests should cover each behaviour. A demo user's `DeleteBackUp` call returns an error and leaves the zip in place. A manager's call deletes it, and a second call returns false. A restore-as-new rejected by the licence leaves the count of empty DSName entries in System.xml unchanged. For a damaged upload restored as new after confirmation, the final `Label4` script calls `TalertOnServer` with a reason other than "账套已存在", and the uploaded copy is gone afterwards. The apostrophe URL comes out encoded in the close script.